The shared domain helper class has accumulated older C# patterns that make it noisy to read and produce IDE/analyzer suggestions. Examples are out parameters declared on a separate line before the call, unused out values held in named locals, casts the compiler does not need, single-use temporaries, and dictionary lookups on a record routed through TryGetValue when the record's own indexer would serve. I want this code, and the matching spots in the report, UI and page code, brought to the current idiom. Nothing the user sees may change: the same rules, results and saved values.

Much of this class declares a local only to pass it as an out argument. Examples are `ba` for the linked-date label, `c2` for the unit multiplier, `o` for the compliance cache, the tuple `alan` in BelgeSonra, and `ozet` for the existing template summary. In SayiMi the decimal `d` is never read at all. I'll fold these into `out var` at the call site and use a discard in SayiMi. Scoping stays the same, because each variable is only read in the same statement or after the if in the same block. In the tahakkuk batch loop, `firmaId` and `satirlar` just copy `g.FirmaId` and `g.Satirlar`, so I'll read them from `g` directly.

Several casts add nothing. In the accrual line, `ucret` is decimal, so `ucret * aktif / ayGun` already divides in decimal and the `(decimal)` on `ayGun` is redundant. The `(object)null` for an empty exclusion list can be a plain null, since the other branch is a string. In the officer default, the `(object)` on `p[0]` can go, because the other branch is already object and the long boxes the same way. For the non-conformity date, the `rapTarih` string and `o["numune_tarihi"]` already meet at object. The remaining `(object)tesis.Tam(...)` must stay, because it is set against a bare null.

The one spot that needs real care is the lookups on `tesis`. The condition text builder, the date-based suggestion check and the date-based plan case all use `tesis.TryGetValue(key, out x) ? x : null`. Elsewhere the same file reads `tesis["sorumlu_gorevli_id"]` and `s["kdv_orani"]` straight through the indexer and then tests the result with Cevir.Bos or NullVeyaBos. That suggests Kayit's indexer returns null for a missing key instead of throwing. I still need to confirm that in Kayit before switching, because `bagli_alan` comes from template data and may name a column the facility record lacks. If the indexer can throw, those three places have to keep the guarded form.

In ZiyaretOnce, the approver branch only runs when `eski != null` holds in both halves of the or, so `eski?.Tam("onaylayan") ?? 0` can be `eski.Tam("onaylayan")`. The later `if (oy == 0) oy = Uid(app)` still covers a missing or zero approver, so an approved visit keeps its approver and a waiting one still gets the current technical user.

The other files get the same treatment. A redundant `(object?)` goes in the on-time row, and the cast on the first statistic card moves to a typed `new UIElement[]` array. An anonymous member uses its inferred name, `0.001m` replaces `(decimal)0.001`, and explicit Select type arguments and an IReadOnlyList cast are dropped where inference works. On the report centre page, `r is { } x` becomes `r is not null` and r is used directly. In Ui.Sayi, the `default` arguments are spelled out as null/false/null. I need to check those against the method's parameter types so the same values reach the control. On the calendar page the summary is assigned straight to `ana` instead of through an extra variable. For the dropped Select type argument in CtArayuz, I'll confirm that the lambda's return still infers to `object[]` for the table.

For tests, I would pin down current behaviour rather than anything new. The condition evaluator and the suggestion finder should handle a facility record lacking the `bagli_alan` column and report "… tesis kartında boş" without throwing. The monthly accrual should be rounded the same for a partial month. An empty `haric_yukumlulukler` should be saved as null. Waste in tonnes should convert to kg times 1000, with unknown units taken 1:1. A visit that was waiting should be approved by the current technical user when it has no approver.